Several lookup helpers in the client library's site class, the ones that fetch a folder, a project or a file by URL, plus the node resolver and the project lookup, are cluttered with throwaway locals. Each declares a null variable, stores an intermediate node, casts it, then returns it. This makes short methods harder to read. The ask is to tidy them so each returns its result directly, with behaviour unchanged.

Right now the folder, project and file getters each declare a typed local set to null. They call GetObject into an IPSNode local, cast it with `as`, assign the result to the typed local and return that. The resolver that falls through to GetFileOrFolder stores the result in `obj` before returning it. The project lookup, on an empty `projectArray`, sets `tempProject` to null and then returns it. None of these locals does anything beyond passing the value along, so I can collapse each one into a single return of the call or cast. The `as` cast still gives null on a type mismatch, and the surrounding try/catch stays as it is, so what callers see does not change. I keep the comment about Path.Combine accepting a URL, since it still explains the `url` local I retain in the folder and file getters.

I leave `tempProject` declared in the project lookup because code after the empty-array branch probably still uses it; I only replace the redundant assignment in that branch with a plain `return null`. No other methods need to change. Existing tests of these getters should still pass: a matching type comes back as that type, and a wrong type or missing object comes back as null.